Every heavy-weapon rack record still carries a muzzle byte, and restoring a spec on a client still checks that byte against the muzzle enum. The muzzle setting is going away from heavy weapons, so this byte now only takes up record space and can reject records for no reason. The record should hold just the count and true-damage bytes after the floats, and the freed byte should go to the id. Rack must still round-trip the spec and must still refuse malformed trailing bytes.

Right now `Wire.Rack` writes two uint32 headers, twenty-four floats, and then three bytes: count at `RackBytes - 3`, muzzle at `RackBytes - 2`, true-damage at `RackBytes - 1`. That makes `RackBytes` 107, and the id is cut to `MaxDataBytes - RackBytes`, which is 85 bytes, so a full record is exactly 192. `TryRack` casts the middle byte to `HeavyMuzzle` and passes it to `HeavyWeaponSpec.Restore`, and `Restore` rejects the record if `Enum.IsDefined(muzzle)` fails. Muzzle is leaving the spec, so the byte and its check go with it.

I am dropping the byte completely instead of writing a zero placeholder. A placeholder would keep one dead byte in every record and would still need a rule for what values count as valid. With the byte gone, count moves to `RackBytes - 2`, true-damage stays at `RackBytes - 1`, and `RackBytes` becomes 8 + 96 + 2 = 106. The id prefix then grows to 86 bytes, so the doc comment and the "keeps the record at" comment both need their numbers updated. `Restore` loses the muzzle parameter and its check. The count bounds (1 to 2), the recoil bounds, and the true-damage guard (`> 1`) all stay as they are. I am also moving the true-damage guard above the grenade comment so that comment sits next to the grenade logic it describes. Other callers of `Restore` and any reads of `spec.Muzzle` probably need updating too.

In the rack test, the parsed JSON drops "Muzzle", and the round-trip tuple no longer compares muzzle. The test should still check that a 200-character id fills the record to exactly `MaxDataBytes`. The bad-byte cases become: count 3 at `RackBytes - 2`, true-damage 2 at `RackBytes - 1`, and a bad header byte at 0. The old muzzle-9 case goes away.